The test stage that the level builder sets up in code is too thin for what the game now does. The double-shot slot holds an unconfigured weapon, so an owned double shot fires nothing. The main gun has no chance set for dropping fire-rate power-ups on kills. The HUD has only one power-up button group, so the game cannot move the laser, mega bomb and shield buttons when the ship is near a screen edge. The test scene should match the real game on these points, so the stage tests can check the double shot, fire-rate drops and button placement.

Today the ship's weapon slots put a `Weapon_TrippleShot` named "Weapon_TrippleShot" into the `eWeaponType.DoubleShot` slot and pass no setup callback, so it gets no weapon levels. An owned double shot therefore probably has nothing to fire. The main `Weapon_SingleShot` has its two levels but no `_UpgradeProbabilityCurve`. In the game panel, the laser, mega-bomb and energy-shield buttons are children of the panel itself, and `_PowerUpBtnsSet` holds a single set whose renderers, fades, slots and ship info are all looked up under the panel.

Two needs drive this work. First, enemies are going to roll a fire-rate power-up on death using `Player.singleton.GetWeaponOfType(eWeaponType.SingleShot).UpgradeProb`. Without a curve on the main gun, that value is either undefined or meaningless in the test scene. I will give the gun a curve that falls from 0.3 at the start to 0.05 at the end, so drops get rarer as the fire rate rises. Second, `DialogGamePanel` probably picks between power-up sets by where the ship is, with the buttons above the ship normally and below it near an edge. With one set there is nothing to switch to, and a test that drives the ship to the left edge cannot exercise the switch.

For the double shot, I will not try to fill in the triple-shot class. Its shape suits a different weapon, and the behaviour I want is simply a second gun firing single rounds. A `Weapon_SingleShot` named "Weapon_DoubleShot" with its own bullet prefabs, "BulletDouble" and "BulletDoubleBig", does that. Its fire rates are 0.4 and 0.25, against the main gun's 0.25 and 0.15. The separate prefab names also let a test find the double shot's bullets by name.

For the panel, I will build both sets with one helper instead of writing the long initializer twice. It takes the root name and a side factor: 1 puts the buttons over the ship, -1 puts them under it. The buttons become children of the set's root, so they move with whatever that root follows. Shield, laser and bomb sit at x of -1.4, 0 and 1.4, and at heights of 1.2, 1.6 and 1.2 times the side factor. Every lookup inside the helper is done under the root, not the panel, so each set gets its own renderers and slots. The two roots are "PowerUpBtns" and "PowerUpBtnsBelow". The helper appends its three buttons to a shared list, and `_Components` is made from that list after pause and collect.

The catch is duplicate names. Each set has its own "BtnLaser", "BtnMagaBomb" and "BtnEnergyShield", so a lookup by name would likely return whichever comes first, and that may be the hidden one. The test helper in `StageScene` therefore has to scan the visible dialog's components and prefer the one that is active in the hierarchy. That change goes along with this one. The typo in "BtnMagaBomb" stays, because tests tap the button by that name.

The tests should pin down the following. With the double-shot upgrade level at 0, a "BulletDouble(Clone)" bullet appears within a second of firing. Touching the left edge and then the middle of the screen brings the ship back to a viewport x between 0.4 and 0.6, so switching sets does not break following. Tapping "BtnMagaBomb" still reaches the shown set's button; it should launch one wave, destroy a nearby enemy, and leave the ship's shield and lives unharmed.